The rolling timing average in Cobalt.Base keeps its state in two fields named `v` and `i`. Those names say nothing about their roles. One field holds the recorded samples. The other is a signed position that counts down while the window fills and then marks the oldest slot to overwrite. Anyone reading or changing Update or GetValue has to work out that encoding before they can trust the code. The fields should have descriptive names, and the comments that explain them should use those names. Behaviour must stay exactly the same.

TimingAverage is a struct with a TimeSpan array `v` and an int `i`. The constructor sets `i` to `-n`. While `i` is negative, Update writes to `v[v.Length + i]` and increments `i`. Once it reaches 0, Update writes to `v[i]` and advances `i` modulo the length. A default struct has a null array, and the first Update lazily gives it a 60-sample window. GetValue returns zeros when the array is null or `i` equals `-Length`. Otherwise it scans the first `Length + i` slots while filling, or all slots once full, seeding sum, min and max from `v[0]`. The logic is correct. The trouble is that `i` is easy to confuse with a loop index, and the loop in GetValue already uses `j`.

I'm renaming the fields to `samples` and `cursor`. "Cursor" fits because the value is a position that moves, and the doc comment explains its negative filling phase. I'm keeping the signed encoding rather than splitting it into a count and a head index. The encoding is compact, it's already documented, and changing it would alter logic in a struct whose default value has to keep working. This is meant to be a pure rename. The XML doc comment and the inline comment in GetValue mention `i` and `v[0]`, so they need rewording to match, or they'll point at names that no longer exist. The fields are private, so nothing outside the struct should need to change. Still, the rest of the file, including the part of the struct between Update and GetValue, needs a look for remaining uses.

No new test is strictly needed, but existing coverage should pin down that behaviour is unchanged. An empty or default instance should give zeros. A partially filled window should average only the samples written so far. A full window should drop the oldest sample on wrap-around, with min and max tracked correctly.